On the asset entry screen ("ورود مشخصات اموال و دارایی"), adding a delivery's goods as asset names breaks when a good from another category already holds the next code in the asset category. This happens, for example, when someone types 94010001 for a printer under category 9601 on the goods screen. The asset name should take the next code that is actually free, 94010002 in that case, so the import keeps working. Codes that users typed by hand elsewhere must not block asset intake or clash with it.

Today AssetGoodInsert takes the lowest category whose CatclassCode is 4 and looks only at the goods filed under that CatCode. It codes the new good as the highest of their codes plus one, or as CatCode * 10000 + 1 when the category is empty. It never checks whether that code is already used by a good in some other category. GoodCode is a free text field on 013's "معرفي كالا", so a user can enter a code inside the asset range under a different category. The insert then collides with that row, and the import fails or, at best, cannot leave two goods with one code.

I still want to start from the category's own base, its highest code or CatCode * 10000. From there I want to walk up to the first free number. I don't want to move to a global maximum, because that would throw the code out of the category's prefix. I'll build a candidate set from every good's code plus every category's base, keep the candidates at or above the start, and choose the smallest one whose successor no good holds. The start value is always in that set, either as an existing code or as a category base. So if start + 1 is taken, that code is itself a candidate and the search moves on to start + 2, and so on. I'll use TRY_CAST so that codes that are not numbers drop out as NULL instead of breaking the cast. When no class-4 category exists, no row is inserted, and the existing -1 return with the pushed error stays as it is.

In the test I'll add a good 94010001, "چاپگر رنگي", under category 9601 before opening the screen. After saving, the test should still find the two assets in use. It should also find exactly one good in category 9401, coded 94010002 and named "رايانه روميزي". I'll update the test's header comment to explain why the name takes 94010002.